The main window still creates the toolbox eagerly at startup and null-guards it in the View menu, even though it is meant to be reached through its shared instance like the Output and Debug windows. These duplicate creation paths are confusing and could produce a second toolbox. The toolbox should come into existence only when something first asks for it.

At startup the main form shows OutputWindow.Instance and DebugWindow.Instance. It then builds a Toolbox up front if Toolbox.Instance is null, because the ladder editors show the toolbox when they are activated. The Toolbox menu item guards the same way with `Toolbox.Instance ?? new Toolbox()`. This only makes sense if Instance can be null. I believe Toolbox.Instance now probably creates the window on demand, the same way the Output and Debug windows do, which makes both guards dead code. If it did not, a direct `new Toolbox()` elsewhere could leave two instances. I will check the getter before relying on that, because if it can still return null, dropping the guards would throw.

I am removing the startup block and making the menu call Toolbox.Instance.Show(dockPanel, DockState.DockRight) directly. I am not switching to ShowToolWindow, because the toolbox should keep docking to the right. The ladder editors' activation path also needs a look to confirm it goes through Instance. A test should check three things: opening the Toolbox menu on a fresh start shows one toolbox docked right, activating a ladder editor first works, and both routes return the same instance.